Creating a waybill through AddWayBill only inserts the header row. Boxes sent in VolumeCollection are dropped, so quantity, weight and volume come out empty. Parcels picked in ExpressCollection for a packing request are not linked to the waybill either. Please make AddWayBill keep its boxes and link the selected parcels. A linked parcel must keep its current status, for example 已入库. A parcel already in another waybill must be refused without creating the new waybill.

Today AddWayBill runs its own hand-written insert into T_SAL_WAYBILL. It ignores boxes and selected parcels, while AddWayBillByOperator already writes the waybill with its boxes. I plan to route AddWayBill through that method. First it checks every express number with CheckExpressFree, so a parcel that is already taken fails before anything is written. Then it patches the few fields the operator path probably doesn't set (state, city, area, payment method, unpack flag, stock). Last, it links each parcel with AppendExpress. Reusing the existing helpers avoids a second copy of the box and link SQL.

The catch is in AppendExpress. It always overwrites FSTATUS with @Status, and for a plain link I have no status to give. Adding a separate link-only helper would duplicate the insert-if-missing and link SQL. Instead I'll let a null status mean "leave it alone" by wrapping the update in isnull(@Status,FSTATUS), the same way FWEIGHT already works, and note this in the doc comment. A new express row created from a null status will have a null FSTATUS. I should check whether the other callers of AppendExpress ever pass null by accident. The test should check the saved waybill totals and the two box rows, that the parcels stay 已入库 after linking, and that reusing a parcel is refused with "已在运单…中" and no new waybill row.